The data repositories spell the same enum members inconsistently. The database type is written as sqlserver, SQLServer, Sqlserver or Ms, and the "no message type" value is unknow. This makes the code hard to read and easy to get wrong. The enum members should have one clear name each, and every repository should use those names, so that the SQL Server and SQLite branches keep picking the right syntax.

This file filters messages by type in both Search and SearchCount. Each one appends "AND MessiType=@MessiType" only when query.MessiType is not MessiTypeEnum.unknow. When the database is SQL Server, the newest-row lookup uses TOP 1 by testing DatabaseTypeEnum.sqlserver, and it uses LIMIT 1 otherwise. The trouble is naming. Other repositories check the same engine as SQLServer, Sqlserver or Ms, and SQLite as SQLite. Once the enums are renamed to single names (MessiTypeEnum.None, DatabaseTypeEnum.SqlServer, Sqlite), every reference has to move with them, or the build breaks.

I keep the logic the same here. Only the member names change, and the "None means no filter" meaning stays. I still need to check that None keeps the numeric value unknow had, since MessiType is stored and compared as a parameter. I also need to find any remaining old spellings elsewhere. A test should show two things: a None query applies no type filter, while any other type does, and the SqlServer setting produces TOP 1 while other engines produce LIMIT 1.